Dragging the horizontal scrollbar thumb sometimes does nothing. If the user presses the mouse at the very top-left pixel of the thumb and drags, the thumb does not follow the mouse. The owner gets a final-position notification where a tracking one is expected. On release, no final position is sent. Grabbing the thumb anywhere else works. The thumb should drag the same way wherever it is grabbed, with tracking notifications while moving and a final-position notification on release. Users who happen to grab that exact point get a dead thumb today.

Right now the code uses `_dragPos` for two jobs: it holds the grab offset, and it also marks whether a drag is in progress. On mouse-down over the thumb, `_dragPos` is set to `mouse - (Size)_HScrollLayout.Thumb.Location`. The move handler, the button-up handler and `ExecScrollCommand` then test `_dragPos.IsEmpty` to decide whether a drag is active. An empty point is also a real offset. When the press lands exactly on the thumb's location, the offset is (0,0). The move handler then skips `ScrollThumb`, and `ExecScrollCommand` picks `SB_THUMBPOSITION` instead of `SB_THUMBTRACK`. The button-up handler also skips the final thumb command and the reset.

The fix is to stop deriving drag state from the offset value. I'll keep the offset in `_dragPos` and add a separate `_dragging` boolean. It is set true when the thumb is pressed, next to the `_dragPos` assignment, and cleared on button-up next to the reset of `_dragPos`. The three places that test `IsEmpty` switch to this flag. In `ExecScrollCommand` the ternary has to be reversed so that dragging selects `SB_THUMBTRACK` and not dragging selects `SB_THUMBPOSITION`. I considered a sentinel offset such as a negative point, but a negative offset is probably also possible if the thumb location shifts. It would also still mix two meanings in one field. A plain flag is clearer.

On button-up the order still matters. `_dragging` must be cleared before `ExecScrollCommand` runs, so the release sends `SB_THUMBPOSITION`. I also need to check for other readers of `_dragPos.IsEmpty` elsewhere in the class, such as the timer, focus loss or capture loss. Any of them would need to clear the flag too, or a drag could stay stuck. A test should press at exactly the thumb's location, move the mouse, and check that tracking messages carry the new position. On release it should check for one final-position message. A second case grabbing the thumb's interior should behave the same.